Settings sections are kept in memory as Tree.TreeNode, but the config files are read and written through the editor's Xml.DataNode. So every load and save copies the whole tree node by node between two types that hold the same data. The settings code should use the single node type end to end, so the two sides cannot drift apart.

Today the settings loader reads the file with Xml.NodeReader and then walks the result through ToTree to build Tree.TreeNode objects. On save, ToData does the reverse before handing the tree to Xml.NodeWriter. The comment in the loader already says the two are the same tree. This file's SaveConfig and its load helpers work against Tree.TreeNode: they call bxl to append a child and GetAttribute to read a value. I could keep the converters and just tidy them, but they are pure overhead and a place for attributes or text to get lost.

My plan is to re-point the TreeNode alias at Xml.DataNode. Every settings class keeps its signatures; only the calls change, bxl to AddNode and GetAttribute to GetValue, including the overload with a default. Then the converters go away, along with the System.Collections import. FreeLineList and the test file need the same alias. The empty-string and null checks after GetValue stay unchanged. A test should save a section and load it back, then check that names, attributes, child nodes and defaults for missing keys come through.